Sending a request on a serial peripheral can hang or stall. The purge before sending can loop forever depending on the port's threshold setting, and the receive loop can make pointless zero-length reads. Requests should neither hang nor wait needlessly when no bytes are pending.

Before sending a frame, the code calls DiscardInBuffer and then runs ReadExisting in a do/while loop that exits only when ReceivedBytesThreshold is at most 1. ReceivedBytesThreshold is a setting, not a count of pending bytes, and nothing in the loop changes it. So if it is configured above 1 the loop never ends, and if it is 1 the loop runs exactly once anyway. I am replacing the loop with a single ReadExisting, guarded by BytesToRead > 0, which is what the loop was meant to do. I am not tying it to the threshold, because that value says nothing about the buffer.

In the receive loop, Read is called with BytesToRead as the count even when that is zero. A zero-length read probably either blocks until the read timeout or throws, which the surrounding catch then swallows. Guarding it with BytesToRead > 0 leaves l unchanged on idle passes. Tests should check that a port with a threshold above 1 does not hang on send, and that frames still assemble correctly when bytes arrive in pieces.